When a structural surface action distribution is exported to BIM+, its node list and edge description are built from the wrong data. Nodes come from the object's own node collection, and the edge string just repeats the names of the 1D members the load is applied to. BIM+ expects both to describe the distribution's actual edge curves, so the exported geometry is wrong or ambiguous. Nodes and edges should come from the edges themselves.

Right now the map to BimPlusStructuralSurfaceActionDistribution fills Nodes by joining src.Nodes names with ";", writing an empty entry for a null node. It fills EdgesString by joining src.Members1D names, which is exactly what LoadAppliedTo already holds. So the edge field carries no geometric information, and the node list is not tied to the curve segments. Other load maps already build segments from curves with GetShapesListFromCurves, and that helper now takes an explicit ';' separator. I'll use the same curve helpers on src.Edges for both Nodes and EdgesString rather than hand-joining names again, so every curve-based export shares one format. That needs the ModelExchanger.AnalysisDataModel.Extensions using.

LoadAppliedTo stays as the joined Members1D names, since the reverse map probably rebuilds Members1D from it. I still need to check that reading back does not depend on EdgesString holding member names. The comment above the map describes name-joining and null nodes, so it probably needs updating. A test should pin down that Nodes and EdgesString reflect the edge curves, including mixed segment shapes and shared end nodes, and that LoadAppliedTo still lists the member names.